The combat code in GameSession is hard to read because two local variables are named the opposite of what they hold. When the player attacks, the value called "hitPercent" is really the chance that the player misses. When a creature attacks, a value with the same name is really the chance that the player evades. The maximum-attackers-per-round fallback is also a bare 3 with no explanation. I want names that say what each number means and a single, visible default. Combat behaviour and numbers must stay exactly the same.

In the player's attack path, the code computes Math.Clamp(3 + (target Quickness − effective player agility) × 3, 3, 20) and stores it as hitPercent. If Random.Shared.Next(100) falls below it, the code writes a miss text and skips to the next target. The comment above it already calls this "the chance that the player misses". In the creature's attack path there is a second hitPercent: Math.Clamp(15 + (agility − Quickness − AccuracyModifier) × 4, 10, 50). If the roll falls below that one, the player evades, the miss text is shown, and Agility progress is awarded. So in both places the name claims the opposite of what the number means. Anyone tuning combat could reasonably assume a higher hitPercent favours the attacker, which is backwards in both cases.

I'll rename them to missPercent and evadePercent so they match their comments and the branch each one guards. I considered flipping the maths so the names become true, for example computing a real hit chance and testing `>=`. That would touch the comparison, the clamp bounds and the worked examples in the comments, and would risk off-by-one changes at the edges. A rename keeps every expression and comparison identical, which is exactly what I want.

The attacker cap in the creature turn reads MaximumAttackersPerRound from WorldMetadata with AsNoTracking and falls back to a literal 3 when there is no row. I'll replace that literal with a named default on WorldMetadata, WorldMetadata.DefaultMaximumAttackersPerRound. That way the entity, or whatever seeds it, and this fallback can share one value. The constant must equal 3, or the behaviour of worlds without a metadata row changes silently. It sits after the `??`, outside the Select, so it is evaluated in memory and doesn't affect query translation. Other places that may hard-code the same 3, such as seeding or the entity's default value, still need a look so they use the constant as well.

The same kind of cleanup is worth doing in the neighbouring partial files while I'm here. The TryManipulateFeature tuple gets names that match its parts (featureText, candidates, discoveryMessages). The purchase lookup's resourcePrice, which holds a resource rather than a price, becomes priceResource. scrollIds becomes carriedIds, because it holds ids of every carried item and not only scrolls. remainingWeight becomes fittingItemCount, because it is an item count. All of these are name-only, so the call sites just have to stay consistent within each method.

Some edge cases need care. Both clamps keep their floors and ceilings: a target no quicker than the player still yields the 3% miss floor, and evasion stays between 10% and 50%. A null attack still contributes 0 accuracy modifier. A world missing its metadata row still gets three maximum attackers before CalculateAttackerRange narrows it.

Tests should pin behaviour rather than names. They should check that with no WorldMetadata row the round allows up to the default of three attackers, and that the constant's value is 3. They should also check the clamp boundaries of both percentages at their extremes: a much quicker target caps the miss chance at 20, and a much quicker player caps evasion at 50. Existing combat tests should pass unchanged, since no arithmetic or comparison moves.